The way a mail's direction is described is inconsistent across the add-in. The CRM email wrapper checks for "Inbox" and "Sent", while the sync commands check for an "inbound email" value, so the names do not match one another. Code that classifies or maps emails cannot be read or kept consistent across projects. I want every part of the add-in to use one shared classification with three values: undefined, incoming and outgoing. Saving mail to the CRM must keep the same folder, status, direction and regarding-contact results as it has today.

In the CRM email wrapper, the pre-save handling switches on email.Type. For EmailType.Inbox it sets the folder from DV_MESSAGE_FOLDER_INBOX, the send status to the "received" activity status and the direction to DV_ACTIVITY_DIRECTION_Inbound. For EmailType.Sent it uses the sent folder, the "sent" status and the outbound direction. Later, when picking the regarding contact, it uses the sender's contact for Inbox mail and falls through to the default for everything else, which the comment describes as the first To recipient. Meanwhile the sync command compares against EmailType.InboundEmail. The enum members in use therefore disagree, and that has to be fixed at the source rather than papered over per caller.

I am settling on one EmailType in Common.Entities.Enums with Undefined, Incoming and Outgoing. In this file I map Inbox to Incoming and Sent to Outgoing, keeping each branch body exactly as it is, so the CRM values written do not change. In the regarding-contact switch, only the Incoming case is named. Outgoing and Undefined still go to the default branch, as Sent and any other value did before. The Common.Extensions using looks unused here now, so I drop it. I am not adding aliases for the old names, because keeping several spellings is exactly the confusion this change is meant to remove.

Every other reference to the old member names has to be updated: the sync commands, LoadContactDataCommand and probably more. The compiler should flag any that remain. Tests should check three things. An Incoming email gets the inbox folder, the received status and the inbound direction. An Outgoing email gets the sent folder, the sent status and the outbound direction. For the regarding contact, an Incoming email resolves to the sender's contact and an Outgoing one to the first To recipient.